When a report print is cancelled, fails, or finds no report definition, the screen can still say the print was queued if an earlier print on the same view model succeeded. The user should see the error whenever the current print does not produce a request id.

Right now `_reportRequestId` is a view-model field that keeps its value across prints. The comment on the field says so, and so does the one in the `finally` block. That block decides between the error alert and the success path with `string.IsNullOrWhiteSpace(_reportRequestId)`. The field is only assigned when the report request is actually initiated. So if a later print is cancelled, throws, or gets an empty request, the stale id from the previous print makes that check pass as success. The fix is to clear the field to null at the start of each print, right after the new cancellation token is created and before the `try`.

I'm resetting the field rather than switching to a local variable. Queue responses are matched against this field, so it has to stay on the instance. The same pattern exists in many other print and export view models, including memos, analysis, and buyers volume. Each of them needs the same reset, and their comments need updating. A test should run a successful print, then a cancelled or empty one, and assert the error alert appears.